If the user prints or saves the report before it has ever been opened, the report control fails because it has no document yet. It should do nothing in that case instead of failing, so users who pick a printer or a file too early do not lose the application.

The print handler shows a PrintDialog and, on a true result, prints whatever Document the last Refresh produced. The comment already notes that nothing prints until the report has been opened. Until then Document is probably null, and using it fails. The save handler has the same problem: once WindowService.Show(vm) returns true, it builds a TextRange from Document.ContentStart and Document.ContentEnd, and that throws when Document is null.

The simplest fix is to add a Document != null check to each existing if, after the dialog result. That keeps the flow the same. The user still sees the dialog, and nothing happens if there is no content yet. I could disable the commands instead, but that would mean wiring up CanExecute, which is more work than this needs. A test should call print and save with Document unset and confirm neither one throws, and check that saving writes no file.